Opening or saving a panel type derives the type name from the chosen file path by looking for a backslash. Where paths use another separator, no name is found. Opening "T2.pty" should yield the type name "T2" on any platform, and Windows behaviour must not change.

After Load_PTY succeeds, the code finds the last "\" in .FileName with InStrRev. It uses that 1-based position as a 0-based start and trims four characters to get the name. When the path separator is "/", InStrRev returns 0, so the LastBackslash > 0 branch is skipped and the type name is probably never set from the file. Searching for IO.Path.DirectorySeparatorChar instead keeps the arithmetic and the worked example in the comment valid. On Windows that character is still "\", so nothing changes there. The explicit -1 start is just the default, so it can go. Path.GetFileNameWithoutExtension would be cleaner, but I am keeping the existing arithmetic to limit the change. The same split on "\" in the other frmBuilder dialog handler also needs fixing.

A test should copy an existing .pty to T2.pty and answer the open dialog with that name. After mnuOpen_Click, it should assert that strPanelTypeName is "T2".